In the player controller's camera-zoom input handling, the local variable holding the per-frame scroll wheel movement is named as if it were the wheel's absolute value. Readers could confuse it with the running total. Rename it to reflect that it is a frame-to-frame change, with no behaviour difference.

The code subtracts GamePadManager.PrevMouseState.ScrollWheelValue from mouse.ScrollWheelValue, so the local is the wheel movement since the previous frame. A comment already says ScrollWheelValue is a running total. Yet the local is called scrollWheelValue, which echoes that total and invites someone to treat it as one, for example by comparing it against a threshold or storing it. Renaming it to scrollWheelChange makes the name match the comment and the subtraction. I'm keeping the subtraction as it is and only renaming, because the logic is already correct.

The only uses are the two sign checks feeding cameraChange: below zero adds 1, above zero subtracts 1. Both move to the new name unchanged. So the zoom-key OR wheel behaviour, the cancelling of opposite inputs, and the -1 to 1 range all stay the same. It's a local, so nothing outside this method should refer to it. A build is enough, plus perhaps an existing input test confirming cameraChange for wheel up, wheel down and none.